The phantom copy in IzModelPhantom is made and stripped through member-style calls on Object: Instantiate(true) with an `as GameObject` cast, and Destroy() on the copy's Rigidbody and Collider. These should go through the game's shared instantiate/destroy helpers, so the copy is created active as a GameObject and these cleanups follow the project-wide convention.

ProducePhantom copies m_kRefGO with m_kRefGO.Instantiate(true) and casts the result with `as GameObject`. It then calls Destroy() on the copy's Rigidbody and Collider, and only does so when they are non-null. The project now has a static GameObjectExt class. Its generic Instantiate(original, active) returns the copy already typed, activating or deactivating its GameObject. Its Destroy ignores null. I am routing both calls through GameObjectExt explicitly. Other call sites, such as the asset loader's Instantiate(false), are being rewritten the same way.

I use the static form, GameObjectExt.Instantiate(m_kRefGO, true), rather than relying on extension syntax. That makes it clear which helper runs and avoids confusion with Object's own methods. The cast goes away because T is inferred. This probably only holds if m_kRefGO is declared as a GameObject, which still needs a look. The existing null checks stay, even though Destroy tolerates null.

A test should check that the phantom comes out active, and that it has no Rigidbody or Collider. It should also check that the reference object keeps both of them.